Several methods and fields in the encoder code have names that don't say what they do. One is a public method called DoIt that returns a drive's type code, and similar vague names appear elsewhere. Readers of verify_inputs and its callers can't tell what is being checked. Rename them so each name states its purpose, with no change in behaviour.

Today DoIt takes a string named lDriveLetter, passes it to GetDriveTypeA, and returns the drive type code. verify_inputs compares that code with CD to refuse encoding straight from a disc. Neither name fits. "DoIt" hides the purpose, and the caller actually passes input_path, which is a path, not a single drive letter. So I'll rename the method to getDriveType and the parameter to path, and update the one call in verify_inputs. The body and the comparison with CD stay as they are.

Alongside this I'm fixing similar names in other files. getDumpAudioCommand runs the command rather than returning it, so it becomes runDumpAudioCommand. getParams only logs values, so it becomes logParams. The event field f becomes config_changed. A local called bitrate holds a crop match, so it becomes crop. Other callers of these members still need a search, since only the compiler will catch missed ones. A test should check that the drive-type result and the CD rejection message are unchanged.